The save-data password test clears its own settings instance and deletes the save file in a try/finally block. Every test already starts from shipped settings assets and empty save data. The test should drop this per-test cleanup and rely on the shared setup, so each test's state comes from one place.

The wrong-password test saves a pass phrase and then sets SaveDataSetting.Instance._Password to "another-key". It asserts that Load fails and that the pass phrase comes back empty. A finally block then calls CMNScriptableObject<SaveDataSetting>.ClearInstance() and SaveDataAccessor<SDUserData>.Delete(). This cleanup only mattered while the base class left scriptable singletons alone. The GameTest constructor now calls ClearInstance on every non-generic ScriptableObject type in the game assembly. Clean(), which runs in both the constructor and Dispose, calls SaveDataAccessor.DeleteAll() and empties the data folder and its subfolders.

The changed password cannot leak into the next test, because that test's constructor resets the settings instance. So I remove the try/finally and keep the three statements. The same per-test cleanup also comes out of BattleTests (its SoundSetting clear) and RequestTests. The test itself is unchanged: a load under a different password fails and the data comes back empty. Running it just before another save test should still pass.